The launcher harness only opens plug-ins: given a class name and an optional argument, it builds the plug-in and shows it. The library's ordinary controls, which other programs place in their own windows, cannot be opened at all, so a control such as the depth yellow strip cannot be tried on its own. I want to name such a control on the command line with an instrument symbol. It should appear the way its host would show it, in a plain window with that instrument's prices, and the run should end when the window closes.

Today every class name goes to CreatePlugin, which expects an IL2DotNetLauncherPlugin, wraps it in a form if it is not one, and runs until PluginClosed. A control from the common controls library that is no plug-in never gets that far. Making these controls pretend to be plug-ins is wrong, because their callers never treat them that way. Those callers create the control, put it in a window and set its Instrument property. So I will look first for a Control in the assembly that holds SnapableForm. It must match the name or the full name and must not be a plug-in. If there is one, I create it, put it in a plain Form (or use it directly if it is a Form), end the message loop with ExitThread on FormClosed, and return 0. Plug-in names still take the existing path, because the lookup returns null for them.

Getting the instrument onto the control is where the timing matters. I look the symbol up through InstrumentDefinitionService and find an Instrument property typed InstrumentDefinitionClass. I set it on the control's HandleCreated, as a host would after placing it. If the symbol is unknown or the type has no such property, the control just shows empty. Whether GetInstrument accepts a null argument still needs a look.

The depth strip control also needs work. Its getter reads the inner strip's Instrument, and its setter passes the value to a strip whose window may not exist yet, even though the strips show prices only once they have one. It should keep the instrument itself and return that from the getter. It should pass the value on only if the strip's handle exists, and otherwise pass it on the strip's HandleCreated. A test should check that an instrument set before any handle exists is still returned by the getter and reaches the strip once it is created, and that plug-in names behave as before.